The device settings module keeps its three views in fields named after their interface types: _IObberaPageShowStatusFrame, _IObberaPageConfigurationFrame and _IObberaPageConnectDevice. These names are long and read like type names, not variables. The line that builds the presenter is hard to follow because of them. Other parts of the page code have the same problem, such as the throwaway local "tempv" used for logger entries. I want short names that say what each thing is, so the wiring is easier to review. Behaviour must not change at all.

Today SetView checks the incoming view against the status frame, configuration frame and connect-device interfaces, and stores it in the matching field. When all three fields are non-null, it creates a new PresenterDeviceSettings. It passes the three views, fresh factory instances and the model taken by casting the connect view to WeltaVia. The field names repeat the interface name with an underscore in front. That makes them look like types, and it makes the constructor call very long.

I'll rename the fields to _statusFrame, _configurationFrame and _connectDevice. Those names follow the role of each view rather than its type. I'm keeping the fields private and keeping their declared types, so nothing outside the class sees the change. The if/else-if dispatch stays as it is. So does the all-three-present condition, which means a presenter is still built on every SetView once all three views are set. The WeltaVia cast on the connect view also stays. Changing any of that would be a behaviour change, and it's out of scope here. In the logger add/remove code I'll rename the local "tempv" to loggerEntry in both places, and leave the insert-at-front and disconnect-before-remove logic untouched.

Nothing else should need to change for the private field renames. I still want to search the project for any reflection or string lookups by field name, though that seems unlikely. A test can pin the behaviour down. Feed the three views in any order and check that no presenter exists until the third arrives, and that the cast still uses the connect view's Model. For the logger list, check that removing a connected entry disconnects it before removing it.